In the Raygun crash-reporting method of the logger service, the local that holds the outgoing RaygunRequest is named `client`. That name suggests an HTTP client or an SDK object rather than the payload being built. It misleads anyone reading the tag, breadcrumb and post logic. The variable should be renamed to say what it holds, with no change in behaviour.

Today the method builds a RaygunRequest with OccurredOn set to UTC and a Details block, then stores it in a local called `client`. It sets Details.Tags from the caller's tags, or to an empty list, and always appends the connection type from `_connectivityService`. It attaches breadcrumbs from the BlobCache entry "Bcrumbs" only when the list has items. It posts the request to the Raygun "entries" path, then calls FlushLogs, then nulls the local. A reader sees `client.Details.Tags` and `PostAsync(..., client)` and could think a client object is being configured or sent. I want the name `raygunRequest`, which matches the type and its role as the payload.

This is purely a rename inside one method, so I change every use of the local consistently: the tag assignment, the tag append, the breadcrumb assignment, the PostAsync argument and the final null assignment. I leave the ordering alone, posting before FlushLogs, so breadcrumbs still survive a failed post. The null-tags fallback and the empty-breadcrumb check stay the same too. Other services in the same sweep get similar clarity renames, such as `function` to `endpoint`. No test should need to change. An existing test that the serialized payload still carries the caller's tags plus the connection tag would confirm nothing moved.